A local variable that holds the server's report metadata is misspelled "Meatadata" where the code fetches the POV layout and builds the Excel ranges. The name should be spelled correctly so the code reads clearly and searches for "Metadata" find it. Behaviour must not change.

Right now the code calls ReportDesignApi.ReportDesignMethodApi.GetReportMetadata with the report id, name and the local UI ranges. It stores the result in a UiObject named oServerReportMeatadata, then passes that to ReportDesignProcessor.setExcelRange to fill rgs before looping over rgs.Comments. The misspelling does nothing at runtime, but it makes the variable harder to read and to grep, and it stands out beside the correctly spelled method name.

The fix is a rename to oServerReportMetadata at the declaration and at its one use in setExcelRange. The variable is local, so nothing outside this method can refer to it. I still need to search the rest of this method for any other reference to the old name, because if one is missed the build fails instead of behaving differently. Other files do not change, but they may carry the same typo, and I will check that rather than assume it. No new test is needed. A successful build, plus the existing tests that build ranges from server metadata, should show that nothing changed.